The order form reads the answers that its popup dialogs leave behind (the day count, the new batch number and the cash ID) with a call shaped differently from how the shared return-value helper is now used elsewhere. These reads should match the helper's calling form, so the due date, batch and cash ID come back from the intended slots.

Today each read in this form passes a single array literal, such as {23, 1} or {9, 1}, to f_ReturnValuesC. The rest of the project is moving to two separate arguments, a slot number and a position. That is probably because the helper's parameters are two scalars, so the array form either fails to bind or picks the wrong overload. The fix is to split each call into its two arguments and keep the same slot numbers: 23 for the day count, and 9 for both the batch and the cash ID. I do not want to wrap the helper or change its signature, because many other forms call it the same way.

The surrounding logic stays as it is. The batch number is still copied into v_NewBatch before the second dialog overwrites slot 9. The "NOGOOD" check still compares only the first six characters, and an unparsable day count still gives zero days, so the due date equals the base date. Other forms need the same two-argument form, and it is worth searching for any remaining array-style calls. A test should confirm two things: that each read returns the value the dialog just stored, and that the second read of slot 9 returns the cash ID while v_NewBatch still holds the batch number.